Server updates to equipment go to the wrong place. When the server sends an update for an item that is still cooling down, or for a locked item with no stock that sits in the waiting list, the change can land on the wrong entry. An item the player has only just got never shows up in the owned list. The equipment screen should show each update on the item it belongs to, and new items should join the owned list in sorted order.

Right now onUpdateEquipInfo writes a cooling item's update into List_Equip_Still, but it takes the index from fn_GetListPosID_Equip. That is a position in the owned list, so the update can overwrite an unrelated waiting entry. The login code keeps only cooling items in EquipID_CanUse. Its comment says every other item's later update goes to the branch that writes into List_Equip. That includes a locked item with lastDate -2 and no stock that actually lives in the waiting list, and also an item id the client has never seen. As far as I can tell, the new item never gets appended, so the owned list never shows it.

I'll make onUpdateEquipInfo find the list that really holds the item. A cooling item gets its index from fn_GetListPosID_EquipStill. If fn_GetListInfo_EquipStill finds the item in the waiting list, that entry is replaced and StayEquip_SetParament refreshes it. If fn_GetListInfo_Equip finds nothing, the item is appended to List_Equip and fn_SortEquipList runs. If the panel is open, Equip_SetParament adds the row and refreshes. I prefer looking the item up over adding more id bookkeeping, because the login comment has to be rewritten anyway to say the lookup decides.

The test logs in with four items: an owned one, two cooling ones (3 and 31) and a locked one with no stock (33). It then sends updates for 31 (a later date), 33 (unchanged) and a new item 34 with a count of 2. It opens the hero equipment tab. It checks the name of the first waiting row and that the second row shows 9 days. It also checks that the new item appears first in the owned list with count 2, ahead of the existing one, which pins down both the append and the sort.